When the game is paused or slowed through Time.timeScale, the button's click-debounce window stops running or slows down with it. At timeScale 0, clicks after the first one get dropped, so pause menus become unresponsive. The debounce should follow real elapsed time no matter how game time is scaled.

Right now the OnClick filter in UIButtonCustom compares Time.time minus _lastClickTime against ClickInterval. It returns early if the gap is shorter, and it stamps _lastClickTime only when a click is accepted. Time.time is scaled game time. With timeScale at 0 it never moves, so once one click is accepted every later click falls inside the interval and is thrown away. With a small timeScale the window also stretches in real time. UI buttons are often used on pause screens, so the interval has to be measured in real seconds. The fix is to use Time.unscaledTime for both the comparison and the stamp. Both must change together, because mixing a scaled stamp with an unscaled check would give a meaningless gap. The explanatory comment should name unscaled time too.

The dropped-click behaviour stays the same: a rejected click does not restart the window. _lastClickTime probably starts at 0. Since unscaledTime counts up from startup, a click in the first ClickInterval seconds after launch may still be filtered. That was already true with Time.time, but it is worth checking. Any other place in the class that uses Time.time for this stamp also needs checking. A test should set timeScale to 0 and confirm that a second click is accepted once ClickInterval of unscaled time has passed. It should also confirm that a click arriving sooner is still dropped.